Generating a PDF or printed report for an MPO test result with many channels fails with an OverflowException. The loops that walk the channel list keep a 16-bit mask of which channel is under test, and the conversion throws once the mask moves past bit 15. Results with more channels than that, such as 24-fibre connectors, cannot be reported. The polarity, loss and channel-mapping tables should list every entry in the result. Each channel should still be marked selected or unselected according to ChannelsUnderTest.

In both table builders in this PDF class, the polarity table and the loss/power/margin table, sample_bit starts as a short at 1 and shifts left once per row. Each pass computes bit_value as ChannelsUnderTest & sample_bit, and both the AND result and the shifted mask go through Convert.ToInt16. The existing comment already admits the flaw: once the shift passes bit 15, the value no longer fits a short and Convert.ToInt16 throws, so the loop dies partway through a long channel list. The AND result cannot overflow the same way, since it never exceeds the mask, even when ChannelsUnderTest has a high bit set. The same short-mask pattern appears in the other report builders, the MPO loss/polarity PDF pages and the printed report, so I need to fix it there too, or only some report types will work.

I'll make the mask an int and shift it directly, with no conversion. Here I'll take bit_value as a long through Convert.ToInt64. The int AND result converts cleanly, and the existing checks on bit_value keep working unchanged. I could mark the casts unchecked, but that would silently turn bit 15 into a negative short and mark the channel unselected. Widening the type keeps the meaning intact. An int mask still runs out at bit 31: the shift goes negative and then to zero. That is probably well beyond real channel counts, but it is a limit I should keep in mind. The map-value-15 filter and the per-row layout stay as they are.

A test should build a result with more than 16 entries in loss and ConnectionMap, with ChannelsUnderTest setting some bits above 15. It should check that both tables render without an exception and that channels whose bits are set are marked selected while the others get the unselected marker. A second check: a short result still produces exactly the same output as before.